Item prefab names are written as raw string literals in many places across the mod. Examples are "BookOfBones", "Flag_Plantable_Checkpoint", "FortifiedMilk", "PortableStovetopItem", "EarlyWorm" and "PandorasBox". They appear in class grants, level rewards, transient feeding, the programmer copy path and the Qu logic. If one of these is mistyped, nothing fails at compile time. The item simply never spawns, or a lookup never matches. Renaming an item means hunting through every file by hand. I want each item name to have one authoritative definition, and every use of it across the mod to refer to that definition. Gameplay behaviour should stay exactly as it is today.

Right now the host manager passes literal prefab names straight to the game-facing helpers. The Necromancer book grant loop calls HostApi.GiveItemToInventorySlots with "BookOfBones" and falls back to HostApi.SpawnItemAtFeet with the same string. The flag grant does the same with "Flag_Plantable_Checkpoint". The Saint's fasting-invincible branch calls FeedTransientItem with "FortifiedMilk". GrantStove uses "PortableStovetopItem" twice. The held-stove check calls ItemDatabase.TryGetItem with that name too. Each of these pairs repeats the literal, so a typo in only the fallback path would go unnoticed until inventories are full.

The root issue is that there is no shared vocabulary for item names. The same strings appear in the programmer copy switch, the Pandora and undead-aura code, the standard-bearer and magic-scroll code, and the Qu worm logic. I'll introduce a single static holder of constant names and replace every literal with it. I considered a per-file private const, but that only moves the duplication around. An enum mapped to strings adds a conversion step for no gain, because the HostApi helpers already take strings. Some constants get readable names that differ from the prefab name, such as PortableStove, CheckpointFlag and Blowgun for "HealingDart Variant". The constant's value must stay byte-for-byte identical to the old literal, spaces included, as in "Berrynana Pink".

A few cases need care. The Qu decomposer check uses StartsWith("GuidebookPage"), so that one needs a prefix constant rather than a full name, with ordinal comparison kept. The EarlyWorm consumption check compares prefab.gameObject.name against the name. The constant must match exactly, or the curse silently stops applying. Chinese log messages and reason strings are not item names and stay as they are. I'll also need to check whether a prefab name string is used anywhere else, for example in config defaults or the decomposer item list. Those probably stay as config text, but I should check.

A test should pin down each constant's value against the literal it replaces, especially the spaced ones and the checkpoint flag. It should also confirm that the GuidebookPage prefix still matches page items, and that giving or spawning each granted item resolves through ItemDatabase. After that, a playthrough of the grant fallbacks (stove, book, flag with full inventory) should show the same log lines as before.